Some methods of SimpleMessageForm assign a value to a local variable only to pass it on in the very next statement: the buttons control in both constructors, and the delegate in the cross-thread branch of the display code. These throwaway locals add noise for readers. They should be inlined so the code reads more directly, with behaviour unchanged.

Both SimpleMessageForm constructors call InitializeComponent, then store the result of GetCorrespondingControl(this, buttons) in a local IMessageFormButtonsControl, and then pass it straight to init. The local has no other use. The same applies where InvokeRequired is true: a DisplayDelegate wrapping protectedDisplay is put into a local dsp and used only once, in the Invoke call. The boxed result is cast back to MessageFormDialogResult. I want to pass these expressions directly instead.

This is purely a refactor. Evaluation order stays the same: GetCorrespondingControl still runs before init, and it still receives the form as parent, which the existing comment explains. I am keeping that comment. The delegate is still built and handed to Invoke with parentForm in the object array, so marshalling to the UI thread is unchanged. Nothing outside this file needs to change. Existing tests, if there are any, should still show the right buttons control being built for each buttons kind, and should still show that calling Display from a worker thread returns the same result it did before.